On the return-document header form, several data properties carry English names such as ReturnDocumentNumber, ReturnCounterpartyDocument, ReturnFiscalYear, the ReturnDebitAccountLevel and ReturnCostCentre account properties, and MaterialCostCentre. The controls, data fields and update handlers they pair with all use the VE_*_Zwr and v_MPK_NaMAT naming. The mismatch is confusing: the form's own comments have to explain which names go together. Each property should take the same name as its backing field and control, everywhere the form uses it, so the pairings are obvious and readers stop mistaking which value a handler writes.

Today the Validated handlers on this form write the edited values into properties whose names have nothing in common with the controls. EditVE_NrDok_Zwr_NR_dokumentu_Validated stores into ReturnDocumentNumber.NR_dokumentu. The counterparty field handler stores Text into ReturnCounterpartyDocument.Nr_dokumentu_1. The v_MPK_NaMAT handler replaces MaterialCostCentre whole. Underneath, the getters return data_VE_NrDok_Zwr, data_VE_DwdKth_Zwr and so on. Event wiring elsewhere even carries a comment saying these properties "pair with the VE_*_Zwr controls despite their names". That comment is the symptom: the English names are an extra layer of translation.

I rename the properties back to the VE_*_Zwr and v_MPK_NaMAT names so that control, property, backing field and Update_ handler all share one stem. I could keep the English names and add more comments, but the generated-style code around them (Edit* controls, Format* masks, Update_VE_* handlers) already uses the short codes. Renaming in one direction keeps everything aligned, and the explanatory comments can go.

This is a pure rename. The guard conditions stay as they are: BindControls, Enabled, not ReadOnly, and IsUserModified. The casts and the PreviousControl/CurrentControl bookkeeping also stay. Comments that mention the old names must change too: the doc comment on the NR_dokumentu handler, the MaterialCostCentre note, and the Formatv_MPK_NaMAT remark about the setter repeating the 30-character mask. Every reference must move together. That includes the property declarations, the key-processing code that passes symbol, number and year into the number lookup, and the event subscriptions. Otherwise the build breaks. The properties are public virtual, so any outside caller or override probably needs checking as well.

A test should confirm that editing the document number or counterparty number still updates data_VE_NrDok_Zwr and data_VE_DwdKth_Zwr. It should also confirm that an unmodified or read-only field leaves the record alone. Beyond that, compiling the whole project is the main check.